The job read-back test only exercises a job's header fields. It never checks that reading a job in full also brings back its processes, its bill of materials and its routing. A job made from a real bill and routing should come back with all three attached, and the first process should carry the bill's name as its description. Without that coverage, a regression in the full read of a manufacturing job, which is the path screens depend on, would go unnoticed. The test should cover the ordinary full read.

Right now the test seeds statuses and two products, FRAME and TUBE. It builds a job with NewJob, inserts it, and reads it back with GetMFG_Job(typJob.ID, True). It then asserts only JobNumber and ScheduledFinishDate, plus empty scrap, completion and variance lines. The second argument probably makes the read lighter, so the loading of processes, bill and routing is never reached. The job also has no BOMID or RoutingID, so a full read would have nothing to attach.

I want the test to use the default overload, GetMFG_Job(typJob.ID), and to give the job real related rows. Before building the job, I insert a cls_MFG_BOM named "FRAME" for the frame product. It needs a single top-level process so that InsertMFG_BOM accepts it. Then I insert a cls_MFG_RoutingDetail against that bill, with BudgetHours of 3 and one operation line on the tube. I set typJob.BOMID and typJob.RoutingID from the ids those inserts assign. I assert that each insert returns True, so a setup failure shows up as a setup failure and not as a confusing read assertion.

On the read side, I check four things. The processes' product ids come out as exactly {lTube}, which is probably the process NewJob already creates. BOMDetails.ID matches the inserted bill. RoutingDetails.BudgetHours reads back as 3. Processes(0)._Description is "FRAME", meaning the first process is named after the bill. Comparing the product ids as an array pins both the count and the content. I compare BudgetHours through CDbl because its stored type may be a decimal or nullable. I still need to confirm that clsBOM and clsRoutingDetail are available in this test class, or add them.

The description rule matters most here. It ties the read path to the bill's Name, so if the join or lookup breaks, the description comes back blank and this assertion fails. The existing scrap, completion and variance checks stay as they are. If the full read currently fails to populate any of these, the production read needs fixing alongside the test. That probably means the job class's load of its bill, routing and process descriptions.